The cutscene marker receiver in IFSCL.Cutscenes does not compile, which blocks the whole build. Its calls name helpers that do not exist. The playable pause calls, the look-target lookups, the start-look unregistering, the two forwarding entry points and the supercalculator open, close and colour calls all fail this way. The look-target lookups and the start-look unregistering each appear under several different spellings. I want the file to build against the helpers that actually exist, while keeping the current marker behaviour: the dialogue pause, start-look registration and removal, and the play-mode-only supercalculator open and close.

Right now this receiver routes timeline markers to several kinds of effects. A dialogue marker pauses the root playable by setting its speed to 0. It first snaps the time back to the marker time when forceRetimeOnHighSpeeds is set, and it only logs when the speed is not already 0. Supercalculator markers open, close or recolour the computer through SupercalculateurLocManager.instance. Character-control markers start or stop head looks for the player, a bridge spawner or a plain CharacterModel, and register or unregister each lookAt with CutsceneManager. The problem is that these paths call names that don't resolve. The file declares a static GetRootPlayable(origin), yet the pause code calls GetPlayable. The look code uses six different spellings for what should be one target resolver, and the doc comment on the resolver below ForwardNotifyAlt describes exactly that single job. Stopping a look calls ClearStartLook in one place and DropStartLook in others.

The fix I want is to collapse each family of names onto the one real helper. The three pause calls go to GetRootPlayable, which is already defined in this class and already matches the comment saying the pause is a speed of 0 on the root playable. Every look lookup goes to GetLookTarget(control), whether it comes from the player, the spawner or the model. Every unregister goes to CutsceneManager.RemoveStartLook. That pairs naturally with AddStartLook, and the sibling marker handlers are being moved to RemoveStartLook as well, so all receivers agree. I considered adding thin wrappers under the old names, but that would keep several spellings alive for one operation and hide the inconsistency instead of removing it.

The two forwarding methods, ForwardNotify and ForwardNotifyAlt, both end up calling NotifyEffect. The other receiver's OnNotify is being changed to NotifyEffect too, so that is the shared entry point. I should check that nothing expected the Alt path to differ. Since neither DispatchNotify nor DispatchNotifyAlt exists, there is no distinct behaviour to preserve, but I'll still look at the callers of ForwardNotifyAlt.

The SupercalculateurLocManager calls are OuvrirSc, FermerSc, SetScAsPartialBlue and SetScAsFullBlue. Their signatures now take a bool, so I'll pass false. I still need to read what that parameter controls before I'm sure false keeps the current marker behaviour. The Application.isPlaying guards on ScOpen and ScClose stay as they are, so these markers still do nothing in the editor. The lazy lookup of "LOC_superc" for the colour markers also stays unchanged.

For edge cases, the order inside each look branch matters. Registration reads the lookAt that DoLookAt, DoLookAtTransform, FollowTransform or TurnHeadToward has just set, so the call has to come first and AddStartLook second. The same goes for unregistering after StopLookAt, ClearLookAt or ReleaseLookAt. GetLookTarget has to return something usable for all three sources: the player, a bridge spawner's child model, and a plain model. I should confirm it handles a target without a CharacterModel, which probably means falling back to the target's transform. Beyond this file, I'll check that GetLookTarget's signature accepts the marker type passed here.

To verify, the project should first compile. After that, a test should confirm three things. A dialogue marker in play mode leaves the root playable at speed 0, and at the marker's time when retiming is enabled. A look marker followed by a stop marker adds and then removes the same lookAt from CutsceneManager's start-look set for each of the three sources. ScOpen and ScClose have no effect outside play mode.